In the MdrData tests, the logic that turns a DataTable's rows into space-joined strings is written out twice: once in the helper that reads database rows and once in a test that checks the grid's data source. It should live in one place, so that both comparisons always use the same row format and stay in step.

The Rows helper fills a DataTable through an adapter and then projects each DataRow into string.Join(" ", r.ItemArray). One test, after checking mdr_trade_kt through Rows, takes the DataTable bound to dataGridView_mdr and repeats that exact projection inline before ordering it. If someone changes the format in one spot and not the other, the two assertions would quietly stop comparing like with like.

I'll pull the projection into a small static helper that takes a DataTable and returns IEnumerable<string>. It should be lazy, not a List, because the grid test applies OrderBy, while Rows still calls ToList to keep its current return shape. Nothing is meant to change in behaviour: both tests should produce the same strings as they do now, so the existing assertions, including the expected array, stay as they are and serve as the check.